For payment types other than 7, the payment method window hides its grid and filter box whenever the filter is empty and the grid has only one row, even when no payment method is set in the session. The cashier then has nothing visible to pick. The grid and filter box should collapse only when the session already has a payment method.

The collapse condition has two parts. Because && binds tighter than ||, the second part reads as type 7 with more than one row and Sessao.FormaRecebimento set. The first part covers a type other than 7 with an empty txtFiltro. Inside it, an inner OR accepts either FORMAS_RECEBIMENTO_GRID.Count == 1 or a session payment method. The single-row alternative is the cause. It collapses the grid, subtracting both gridFormaRecebimento.Height and txtFiltro.Height from the window, when nothing has been chosen.

Removing that alternative is smaller than reworking the whole expression, and it keeps the type 7 part exactly as it is. The type 7 part already requires a session method, so both parts now agree on that. The comment above the condition must drop the single-row case.

A test should pin down these cases:
- Type other than 7, empty filter, one row, no session method: the window height is unchanged.
- The same setup with Sessao.FormaRecebimento set: the height shrinks by the grid and filter heights.
- idTipoRecebimento null: no collapse.
- Type 7: behaves as before.